ModelExporter passes the last argument to gclass34_0.method_21 by its parameter name, flag. That ties the export code to a name that is probably being changed along with the other renames in this cleanup. Both calls should keep building and behaving the same.

In ModelExporter, method_21 is called twice with the same arguments: a node shape, a fresh NodeElevationData and the named argument flag: true. The first call is inside the loop over Nodes and returns when the call fails. The second call reads the end node. A named argument compiles only while the callee's parameter is still called flag. The same pass renames members elsewhere, such as method_8 to PlaceAllPois and method_12 to RemovePoiFromGroup, and turns properties into method calls. So that parameter name is probably changing too, and both call sites would then stop building.

I pass true by position instead. This drops the dependence on the parameter's name, so whatever it becomes, the calls keep working. The argument order and values stay the same, so the behaviour does not change. I could instead use the new name, but that would couple these calls to the next rename as well. I still need to check that method_21 has no optional parameters or overloads that would make the positional true bind somewhere else. A build plus the existing export tests should confirm that node records come out the same.